The festival calendar does not work on the transitions table that is built in memory. The festival routines query that table by their own column names for sequence, date, month and tithi, and the table does not have those names, so the festival lookups fail or find nothing. I want festivals to come out correctly from this table: the 2024 festival dates for New Delhi should match the published calendar, whether I ask by year, month, class or group.

Right now DTBinaryFile holds only FDATE, NMAS, NPAKSHI, NTITHI, NPAKSHI2, the rasi, yoga and karana columns, and ID. The festival code does not use those names. It selects on sthiti and thithi and sorts by solarday, and the aln and PanchangFestivalWise engines also read sequence and record-end values, probably through rDay, rValue, sereal and lunarday. None of those columns exist, so any Select or row read by those names fails.

I could rename the base columns, but the loader and probably other readers use FDATE, NMAS and the rest. So I will add expression columns that alias the existing data. rDay and sereal come from ID, rValue and solarday from FDATE, sthiti from NMAS, and both thithi and lunarday from NPAKSHI. The data stays in one place, and the aliases update whenever a row is filled. Expression columns are read-only, which is fine because the engines only read them. The festival callers also sort by "solaraday", which is a typo, so they need to use solarday. A sibling table used by aln needs the same kind of aliases.

ID is set from the loop counter i. Because the engines treat it as a record sequence, it should be the row's position in the table, so I will take it from DTBinaryFile.Rows.Count. If an iteration ever adds no row, i probably stops matching the row position. Tests should check the 2024 dates for New Delhi, including Holika Dahan and Holi, Diwali's Kartika Amavasya key, and Makar Sankranti. They should also check that a month with no festival, a class with no festivals, and a year the transitions do not cover all return nothing.